When an item's quality turns bad, for example on a comm failure, it currently gets its default value in exactly the wrong cases. Items that never asked for it get it, and items configured to show the default on comm failure keep the stale process value. Operators should see the default only when the item's default mode asks for it.

In DataChanged, on a transition to bad quality, the value is replaced by FullDefaultValue only when IsDefaultMode(DefaultMode.OnCommFailure | DefaultMode.ToHMI) is false. The comment there says the same thing: "unless" both bits are set. So a plain item with a Def but no DefMode jumps to its default on a comm failure. An item whose default mode requests the default on failure keeps the last process value. The condition is simply inverted. The fix is to drop the negation and change the comment to "when". IsDefaultMode already requires every bit of the mask, so a mode with only one of the two bits still won't trigger the default.

To pin this down, I'll write a test with two VT_I2 items, both with Def='7'. One has no DefMode, and the other has DefMode='6', which is probably the OnCommFailure plus ToHMI combination. Each item receives 5 with good quality (192), then 5 with CommFailure quality. Both DataChanged calls should return true. Afterwards the plain item should still read 5 and the configured one should read 7.